The interop layer defines a long run of 8-byte opaque structs, each of which holds one GCHandle to a particular managed object. Their names are arbitrary (NativeFilter, NativeLedger, NativeRibbon, NativeCell and the like) and say nothing about what they hold. Helpers such as GetDocument(NativeFilter*) or GetScrollableUpdater(NativeRibbon*) are therefore hard to read and easy to call with the wrong slot. Each of these struct types should be renamed after the object its handle points to, so that signatures and casts show what they carry. Layout and behaviour must not change.

Each of these structs is declared with StructLayout Sequential, Size = 8 and NativeCppClass, and holds a single private long mData. The helper code reads that long, turns it into an IntPtr, and rebuilds a GCHandle from it to get or retarget the target. So every struct is really a typed slot for one GCHandle. The types differ only in name, and the name is the one thing that tells a reader which managed type the handle should point to.

The trouble is that the names carry no meaning. NativeFilter holds a WinHost.Document, NativeLedger holds PushAutomationFlags, NativeRibbon holds a WPFScrollableUpdater, NativeAnchor2 holds the host control canvas, and NativeCell holds the radio box display delegate proxy. Anyone reading ReplaceScrollInfoPanel has to work out that NativeLatch means ScrollInfoPanel. The comments already have to explain what a "cell" is. When a cast like (NativeTimer*)a sits next to GetScrollViewer, a wrong cast cannot be spotted by eye, and a handle whose target has a different type only fails at run time with InvalidCastException.

I will give each slot the name of its target plus a "Slot" suffix: DocumentSlot, PushAutomationFlagsSlot, ScrollableUpdaterSlot, HostControlCanvasSlot, RadioBoxDisplayProxySlot, ScrollInfoPanelSlot, ClickThruScrollViewerSlot, and so on for the rest of the list. I considered replacing all of them with one generic handle-slot type. That would lose the little static typing the distinct structs give, and the native side probably depends on the separate types matching up. Renaming keeps the attributes, the Size = 8 layout and the field exactly as they are. Only the identifier changes, so the native memory layout and the way a slot is read stay the same.

Some structs in the same block (NativeCursor, NativeCookie, NativeSpan, NativeOffset, NativeGroup, NativeSignal, NativeKnot) are not part of this pass. I am renaming only those whose target I can tie to a helper. The others still need a look before they get a meaningful name, and I don't want to guess. Where a helper's parameter is named after the old type, such as cell in the radio box proxy helpers, I will rename it to slot too and fix the comment that talks about "the cell".

Every use of the old names must follow: parameter and return types of the Get, To, Read, Set and Free helpers, and the pointer casts inside the Replace functions, which take msclr holder pointers and cast them to the slot type. Since these are internal structs, a missed reference will not compile, so the compiler will list any usage I have not updated across the other files. I must not change behaviour while doing this. For example, the HostControlCanvas and ClickThruScrollViewer replacements fetch the old target without disposing it. They stay that way, because changing them is outside this rename.

For tests, I don't need new behaviour coverage, but a round trip for a few slots would be worth pinning: allocate a handle into a slot, read it back through the Get and To helpers, retarget it with Set and check that the slot value does not change, then free it. I would also check with Marshal.SizeOf, or an unsafe sizeof, that each renamed struct is still 8 bytes, so a layout change cannot slip in unnoticed.